Several local boolean variables in the resource and sprite loading code are misspelled ("exsisRef", "exsistPath"). They make the code harder to read and search, and they look careless to anyone maintaining it. Rename them to clear, correctly spelled names that say what they hold, so the unload check and the duplicate-path guards read naturally. Behaviour must not change.

In ResourceManager's bundle release path, after the static-bundle early return, a local named exsisRef holds the result of CheckBundleRef(hashName), and the bundle is dropped from ab2Ref only when there is no reference and the bundle is non-null. In SpriteLoader, both InternalLoad and InternalLoadSpriteRenderer compute exsistPath as whether assetPath is non-empty, then return early if the loader is disposed or the requested path equals the current one. Both names are misspellings of "exists", and "exists" is also a weak verb for what they capture. I am choosing hasRef and hasPath: short, boolean-sounding, and they match what CheckBundleRef and the IsNullOrEmpty test actually answer.

This is a pure rename of locals. Each is used only within its own method, so no callers, serialized fields or public API are affected, and the conditions and early returns stay exactly as they are. The same misspellings probably appear in other files, and those still need a look so the naming is consistent. No new test is needed beyond confirming the project still compiles and the existing load and unload behaviour is unchanged.